When the metadata exchange layer hits an Exchange server version it does not recognise, the exception message shows the local machine name where the unrecognised version string should be. The version is never visible, which makes these failures hard to diagnose. The message should report the version actually found.

Right now UnknownExchangeVersionException formats MetadataLocalization.ExchangeServerNotRecognizedVersionExceptionMessage with Environment.MachineName as the first argument, then the version, then three version prefixes. The doc comment assumes the resource text uses all of those. It probably has only a {0} placeholder, though, so string.Format fills it with the machine name and quietly drops every other argument, including the version. The fix I'm choosing is to pass the version first, so it lands in the slot the resource actually has. I'll keep the remaining arguments in the call so the formatting call still has a stable shape. Rewriting the resource text to use all five placeholders would also work, but that means touching every localized copy of it, which is probably part of the wider set of changes. I'll still check that each culture's resource uses {0} for the version.

I also need to correct the doc comment. It should say that only the version is shown and the later arguments are ignored. A test should construct the exception with a distinctive version string and assert that the string appears in Message. It should also assert that the machine name is not substituted in the version's place.